The search box in the recipient picker treats whatever the user types as a regular expression. A plus sign in a number, parentheses, a dot, an asterisk or a square bracket in a company or user name either fails to match the entry the user plainly means or makes the search throw when the pattern is not valid. Typing should act as a plain "contains" search, case-insensitive, with dashes still ignored in fax and mobile numbers, across both the bookmark list and the recent list. This applies whether the text comes from the editor or from a stored cell value.

Every branch of the search calls Regex.IsMatch with the typed text, or with strValue in the cell-value paths, as the pattern. Backslashes are stripped first, and dashes are also stripped when the field is the fax or mobile number. The fields are tested in the order fax, company, user, mobile, and the first match wins. A match builds a "fax;company;user;mobile" string for the panel. The same four-way test appears in several places: the bookmark search and the recent-list search, each fed from the editor and from the stored cell value.

Stripping backslashes looks like an attempt to stop the worst pattern errors, but it does not work. Characters like "(", "[", "*", "+" and "?" keep their regex meaning. So "(02)" matches "02" rather than the literal parentheses. An unbalanced "(" or "[" makes the pattern invalid, and IsMatch throws instead of returning no match. A leading "+" in an international number is also invalid as a pattern. Users type plain text, so the tool should treat their input as plain text.

I have three options. I could catch the exception, but that still gives wrong matches for valid patterns like "a.b". I could switch to IndexOf with OrdinalIgnoreCase, which would mean rewriting twenty-four conditions and possibly changing how case folding behaves. Wrapping each pattern argument in Regex.Escape is the smallest change. It keeps RegexOptions.IgnoreCase and the existing culture behaviour, and it keeps the backslash and dash stripping in place. Matching anywhere in the field still holds, because the escaped pattern has no anchors. I'll escape the string only after the Replace calls, so the dash stripping on both sides still works and "02-123" still finds "02123".

One edge case is the empty string after stripping. Regex.Escape of an empty string is still empty, so it matches everything, exactly as it does now. Input that is only backslashes, or only dashes in the fax and mobile patterns, stays empty for the same reason. Backslashes are still removed before escaping, so a typed backslash keeps being dropped rather than matched. I'm leaving that alone; only the comment needs rewording from "used as a regex pattern" to "matched literally". Special characters in the stored fields were never a problem, because those fields are the input, not the pattern.

All twenty-four call sites across the six search blocks need the same change. Missing one would make the bookmark and recent lists disagree, or the editor path disagree with the cell-value path. I'll check whether this file has any other search helper that builds patterns from user text, and whether the project has any other search of this kind.

For tests, I want to pin down these cases: an unbalanced "(" or "[" returns no results instead of throwing; "a.b" matches only a literal "a.b"; "+82" finds a number stored with a plus sign; "02-123" still matches "02123" in the fax and mobile fields; company matching stays case-insensitive; the first matching field still decides the order of the output; and empty input still returns every entry. These should pass for both the bookmark and recent lists, and for both editor-text and cell-value input.